The test suite has several hand-rolled "second player" socket helpers. Each one logs in, enters the world and exchanges packets in its own way. The shared group-test player can only log in with one fixed password, so other test files cannot reuse it. The helpers should be consolidated so every test drives second players through one shared helper, whatever password its seeded account uses.

Today GroupPlayer.Enter always sends "pw" as the password in Login2 and asserts a zero LoginFb code. Other test files seed accounts with "pass1234", so they keep private copies: a Peer class with its own inbox, and a RawPlayer. RawPlayer sends the login packets blindly, sleeping between them, and never checks any reply. I'd rather have those files reuse GroupPlayer than keep three socket readers in sync. A new helper with the password baked in would just be another copy. Adding an optional password parameter defaulting to "pw" is the smallest change, and existing group tests are unaffected.

The Peer-based tests often only need the leading int result of a reply, so I'm also adding a Code(type) shorthand for Next(type).I32(). Call sites then become GroupPlayer.Enter(server, c, "pass1234"). The Seed helper becomes a static on the test class, and the unused System.Net.Sockets import goes. One behaviour difference is intended: tests that used RawPlayer now assert that login and join succeed. A failure there will show up immediately rather than as a later timeout. The inspect/report test should still see the other player appear.